The XML doc comments on clnOs are written in Portuguese, while the other data classes are moving to English ones. This covers Editar, AtualizaStatusDaOS and Excluir. Non-Portuguese readers get nothing useful from them in IntelliSense. Translate these summaries into English and keep their exact meaning. The status strings that AtualizaStatusDaOS writes, which searches and reports filter on, must stay as they are.

Right now clnOs has Portuguese summaries on three members. Editar writes the service order idos with the fields the O.S. screen edits: Gravar's fields plus completion and last change. AtualizaStatusDaOS stores in tbos.statusdaos the text that StatusOS works out, indexing into vTextos by the code. Excluir deletes the row for idos. Other data classes, like clnContacorrente, clnOrcamentosformaspg and clnOrcamentosserv, are getting English summaries at the same time, so clnOs should match them. The problem is only readability. No behaviour is wrong.

I'm translating the comment text and leaving the code alone. I use "service order" for "O.S." so the wording matches the sibling classes. Identifiers such as idos, Gravar, StatusOS and tbos.statusdaos stay as they are because they are real names. In AtualizaStatusDaOS I quote "Orçamento não Realizado" … "Entregue" in Portuguese on purpose. Those are literal values stored in the column and matched by filters, and translating them in the comment would suggest different data. The SQL, the vTextos array and the parameters don't change, so the risk is nil and no new test is needed. At most, a build should confirm the XML docs still parse, and I can check the remaining partial files of clnOs for Portuguese summaries to cover later.